The event center refers to a set of named event kinds that is not defined anywhere, so the game does not build. The game can then neither run outside Unity under the new command-line host nor be tested. Defining the event kinds that callers already use should make it build and run again.

EventCenter, a BaseManager<EventCenter> singleton, probably keys its listeners by an event-type value. Callers across the game add and trigger listeners by names such as monster death, scene-load progress, keyboard and mouse input, picking up an item, the final door's key check and important interactions. Nothing declares that type, so the project fails to compile, and nothing can run: not the host that reads typed commands, and not the test helpers that start a new game and click through the menu. I'll declare the enum beside EventCenter in the same file so it lives with the code that uses it.

I'm keeping an enum rather than switching to string keys. The callers already use member names, and an enum catches typos at compile time. Most groups of members carry a comment naming the argument types they go with (float, KeyCode, int, PickThingObject). Trigger and Add then stay consistent, because a mismatch there probably fails only at runtime. Member order shouldn't matter unless the values get stored somewhere, and that still needs a look. I also need to check every caller against this list, so that no member is missing or misspelled. A test should pin down that a new game starts and that input, pickups and door events reach their listeners.